In fcDataInfoEquipment, the list filled by the equipment stat group lookup is named `list2`, which says nothing about what it holds. It should get a name that says it is the stat group's rows, so the loop that counts options reads clearly. Behaviour must not change.

At present the code declares a `List<fcDataInfoEquipmentStat>` as `list2` and hands it by ref to `GetEquipmentStatGroupData` with `_statGroupKey`. When the lookup succeeds, it iterates the list to compute `optionMostStrongCount` and `optionMaxCount`. The name tells a reader nothing, and the surrounding comments about rows with an unknown stat type or a rate of zero or less are harder to follow when the collection is anonymous. I'll rename it `statGroupList`, which matches how the lookup is keyed. Sibling classes are getting the same treatment with descriptive local names, so this keeps the file consistent with them.

This is only a local rename. The variable is declared, passed by ref and used in the foreach, and I need to update all three. Nothing else references it, so no other code has to change. The null initialisation and the branch taken when the lookup fails stay exactly as they are. No new test is needed. The existing behaviour around stat group lookup and option counting should simply keep passing, and a clean compile confirms every use was renamed.